After a failed Google or Facebook login, the login-result handler stays subscribed. Each retry subscribes it again, so a later login result is handled several times, once per attempt. The handler also outlives a destroyed control. Each login attempt should produce exactly one handling of its result, and nothing should stay subscribed after the control is destroyed.

Right now both login paths set mPlatformCode ("101" for the SDK login, "100" for Facebook) and then call Messenger.AddListener for "SDK_LOGIN_RESULT" with OnSDKLoginResult before starting the login. By its own doc comment, OnSDKLoginResult removes itself only on success. After a failure it stays attached, and the next attempt adds it again. A failure followed by a retry therefore leaves two registrations, and the eventual result runs the handler twice. Binding a third-party uid twice is probably harmful. OnDestroy is empty, so a destroyed control can still get the broadcast.

Rather than track whether a subscription is live with a flag, I'll remove the listener right before each AddListener. That makes registering idempotent: a stale subscription from a failed try is replaced, not stacked. This probably relies on Messenger.RemoveListener accepting a listener that isn't registered, which I still need to check. I'll also remove it in OnDestroy and update the doc comment. A test should fail one login, retry, succeed, and check that OnSDKLoginResult runs exactly once. It should also check that no handler fires after the control is destroyed.